When the PVP arena finds a match, the rival's panel never shows the opponent. Their name, level, fight force, wins, losses and odds stay blank. This happens because nothing connects those labels to the accessor. The rival's details should appear as soon as a match partner comes in.

The accessor has an m_RivalMatchTF transform for the match page, plus fields for the rival's hero name, hero level, fight force, win, lose and odds labels. In InitMenuProc, ArenaUI only picks up the accessor and subscribes to the global events. Nothing fills the rival label fields. So when the team-info change reports a rival coming in, there is probably no label to write to, and the panel stays empty. The rival widgets are kept out of the editor setup. Instead of wiring them in the prefab, I look them up by name under m_RivalMatchTF right after fetching the accessor: Name, Level, Force, Win, Lose and Odds, each taking its UILabel. If a child is missing, Find returns null and the menu fails at init, which is louder than a silent blank. I still need to check that the match page children really carry those names.

The test opens the arena menu and feeds a season-3 info result. It checks that the score shows as 1200, the odds as 75%, and that the season id is stored in PlayerPrefs. It then gives five challenges, clicks StartMatchBtn and expects a copy-team request for 6001 with the Match page active. Finally it feeds a COME change for "Rival" and asserts that Match/Name reads "Rival".